Component builders and controllers refer to a manipulator node's settings by other names than the ones the class exposes: its kind, its minimum, maximum and default values, and its decimal places. Today those references cannot compile. The node should answer to those names too, and the existing properties must keep working.

The node class exposes ManipulatorKind along with MinimumValue, MaximumValue, DefaultValue and DecimalPlaces. The builders and controllers in other files probably use a read-only Kind, plus GEnum112_0, Single_0, Single_1, Single_2 and Int32_0. It is unclear why those names were picked. Since callers expect them, I will add them as thin pass-through properties in front of ManipulatorKind. Each one forwards its get, and each one except Kind its set, to the existing member, so there is one backing state and nothing to keep in sync. Renaming every caller is the other option, but it touches more files and risks missing one. Kind stays read-only because callers only read it.

These members sit just below the DisplayName("ManipulatorType") attribute. I need to check that the attribute still lands on ManipulatorKind and not on the first new member. The aliases may also appear in property grids or serialization, so that needs a look. A test should set each alias and read the matching original, then do the reverse.